Some 3D rebars come out rotated wrong when the form's preset row ends up with a negative angle. The computed rotation is in degrees, but negative values are wrapped into the wrong range. Rotations in the grid should always be valid degrees from 0 to 360.

The rotation for a row is computed as the negated AngleTo between the bar's direction and a basis vector, multiplied by 180 / Math.PI, so the value is in degrees. When it comes out negative, the code adds 2 * Math.PI, which is a radian full turn. That leaves the value a few degrees off instead of wrapping it to a positive equivalent. This happens in both places: the single-row case measured against -BasisX, and the paired case measured against -BasisY, where r2 then gets rot1 + 180. Adding 360 is the wrap that matches the units, and the consumer elsewhere divides the rotation by 180 and multiplies by PI, which confirms the cell holds degrees.

Converting the whole computation to radians would touch every reader of the cell, so I keep everything in degrees. A negative rotation becomes a value in 0 to 360. rot1 + 180 can exceed 360, but that is still a valid rotation. A test should check that bars whose direction yields a negative angle end up with the same geometry as the equivalent positive rotation.